The localized string lookup ignores the language the user has set in the core configuration. It always uses the current UI culture, so a user who picks a different language still sees text in the system language. Lookups of sync-related messages through the same helper also fail and come back empty. Strings should honour the configured language, falling back to the UI culture when none is set, and sync messages should resolve like any other bundle.

Today GetString switches on the bundle name and calls resStrings.GetString(key) or resErrors.GetString(key) with no culture argument. The ResourceManager therefore resolves against the thread's current UI culture, and CoreConfigurationManager.Language is never consulted. Any bundle name other than "Strings" or "Errors" falls through and returns string.Empty. The overload that takes formatArguments repeats the whole switch, so any fix applied to one copy would drift from the other.

I'll add a private Culture property. It returns null when the configured Language is null or empty, which makes ResourceManager use the current UI culture as before. Otherwise it builds a CultureInfo from that value, and every case passes it to GetString. I'll add a "DeviceSync" case backed by DeviceSync.ResourceManager. The formatting overload will call the plain GetString instead of keeping its own switch. I'm building the CultureInfo on each lookup rather than caching it so that a language change takes effect right away. An invalid language name will throw CultureNotFoundException; I'll accept that for now. Tests should check that an empty Language matches the UI-culture result, that a set Language picks up the satellite resources, and that "DeviceSync" keys resolve.